The test runner's "drag PATH DX DY" command only works on NGUI drag-and-drop items. Tests cannot drag a scroll view, such as the ranking list that should fetch lower ranks when pulled up. The command should also move a scroll view's content by (DX, DY) and then let go, the way a player would.

Right now the "drag" case finds the object by path prefix and parses two floats. It then calls HostDrag on its UIDragDropItem with no further target. A scroll view such as KFRanking/totalList has no UIDragDropItem, so the GetComponent call returns null and the command throws. I want the same command to work for scroll views, so tests don't need a separate verb. The path picks out the object, and the object's components show what kind of drag is meant.

If the object has a UIScrollView, I'll call MoveRelative with (DX, DY, 0) and then Press(false). MoveRelative alone would shift the content without a release. The release is probably where NGUI's own logic runs: springing back and reacting to being pulled past the end, which is likely what asks for more rows. Other objects keep the existing HostDrag path, and a Frame() still follows either branch. The comment should describe both cases. The test should drag totalList by 0 300, wait, and check that the list grows to 15 items.